The village's defence badge never shows how many new defence reports we have, so players cannot tell that someone attacked them. A report for a fight the rival won against us also seems to read as our gain. It should show the loss sign and the loss text instead. Separately, the daily league reward is sometimes not kept after a restart. Two profile saves are asked for close together at boot, and the second can be dropped. The wanted outcome is a correct badge, correct report wording, and a league reward that persists, all covered by tests.

Today the defence reports test makes a rival take our rating with "rat_edit" at rating 2. It then opens the reports panel and expects "+" in resultRatingText. From our side that fight is a loss, so the report should show the lose text and a "-" sign. The "+" probably came from reading the result from the attacker's side. I am changing that test to expect resultLoseText active and "-", with the delta still "2". I am renaming it to say the rival won.

The badge part needs the game to react when the village scene loads. GameControl is getting an OnLevelWasLoaded hook. When State is LOADED and the loaded level is the village, it asks ServerManager.NewFightActivityLog. It then writes response["response"]["count"] into the BadgeCount on the DEFENCE_COUNT object. In the test I reload the village through World.Load and LoadVillageScene and read that badge. The count comes back on a server request, so the test needs a point when it has arrived. Requests are answered in the order they are sent. I can therefore send a second request, FindUserProfile, through TestUi.Ask, and once that answer is in, the count is in too. I am putting this in a small DefenceBadge helper because the test reads the badge twice. Before opening the reports it should read "1". After the reports list has been built it should read an empty string. Showing an empty string for zero probably depends on BadgeCount, and I still need to check that.

The league reward problem comes from the boot sequence. For a new player, GameControl calls ForceUpdateUserProfile right after the activities are set up. Shortly after, GiveDailyLeagueRewards starts the league cooldown and saves again. A save asked for while the first is still being prepared gets dropped. The dropped save can be the one that holds the reward. I am making GiveDailyLeagueRewards return whether it paid. The boot coroutine then saves exactly once, when it paid or when the player is new. Adding a guard to drop duplicate saves would not help, because the dropped save is the one that matters.

In the league test I capture the data64 that "get_pr" returns. I decode it with UserData.GetUserDataFromBase64 and assert that userActivities contains LEAGUE_ACTIVITY_ID. Checking only that data64 is not empty would pass on the earlier new-player save, which has no reward in it.

Other pieces move with this change. RestartGame now lets queued requests go out before tearing the managers down, so a pending save is not lost on restart. One edge case is the tutorial: GiveDailyLeagueRewards returns false there, and a new player still gets their single save.